On the Detectors page, selecting two or more detectors, clicking Edit, ticking Sounder Base Enabled without ticking Installed, and pressing Edit Selected Pts goes wrong. The Coding and Volume combos have nothing in them at that point. The dialog does not close, and the selected detectors do not get their sounder base enabled. This should just work. The dialog should close and every selected detector should show the sounder base as enabled. Coding and Volume should stay as they were for any combo where nothing is selected, because the user did not set them.

In the Edit Selected Pts handling, the branch that enables the sounder base does several things for each selected row (indexed through arrDeviceIndex and arrInHex). It sets the grid row's "SounderBase Enabled" to "Enable" and sets sounderBaseEnable on the matching detector in SystemInformation.objFacp. Then it copies Coding and Volume from cmbCoding and CmbVolume, using SelectedItem.ToString() for the grid and description and SelectedIndex.ToString() for the stored value. The comment above that code says it assumes both combos have a selection.

That assumption fails when Installed is unticked, because the combos are then empty. SelectedItem is null, ToString() throws, and the loop stops partway. That explains what the user sees. The dialog stays open, and the later updates, such as the Wireless fields and the other selected detectors, are never applied.

One option is to block the button until Coding and Volume are chosen, or to fall back to a default. Neither fits. Enabling a sounder base without choosing coding or volume is a valid edit, and inventing values would overwrite whatever the detectors already hold. The narrower fix is to guard each combo on its own. When cmbCoding.SelectedItem is not null, I write all three Coding targets as before. I do the same for CmbVolume. Otherwise I leave that device's existing values alone. Checking the two separately means a selection in one combo still applies when the other is empty. The rest of the branch, including the Wireless fields, stays as it is, and I update the comment to describe the new behaviour.

The edge case is a combo with items but no selection, where SelectedIndex is -1. Checking SelectedItem covers that too. It skips the write rather than storing "-1". Whether other paths in this form, such as the single-detector edit or the Installed-ticked route, read the same combos without a check probably deserves a look, but this change only touches the multi-select sounder base branch.

The test should open the Detectors page with a second detector configured and tick both rows. It should open Edit and click Sounder Base Enabled through real mouse messages, so the checkbox responds the way it does for a user. It should confirm that cmbCoding has no items, then press Edit Selected Pts. It needs to check three things: the box ends up checked, the dialog closes, and both detectors have sounderBaseEnable.strFeatureValue equal to "1". If the dialog stays open, the test should close it so the run does not hang.